The economy numbers in the race scoring class are hard-coded literals. These include the base near-miss payout, the per-combo-level bonus, the money and score rates for time at speed, distance and time on lane, and the points per coin. Tuning the balance means hunting through property getters and increment methods, and the camera presets have the same problem. I want every one of these tuning values to live in the project's shared constants, so designers can adjust them in one place. With the default values, every payout and point total should stay exactly what it is now.

Right now `Race` buries its balance numbers in code. A near miss pays 5 money, plus `comboLevel * 2` when the combo level is above 1. `TimeOnSpeedMoney` is `TimeOnSpeed * 15f`, `DistanceMoney` is `Distance * 10`, and `TimeOnLaneMoney` is `TimeOnLane * 25f`. On the scoring side, speed time adds `delta * 25f` points, distance and lane time each add `delta * 15f`, and each coin adds 5 points. Any rebalance means editing the gameplay logic itself. The project already has a `Constants.Default` class, since the camera code reads `GameCameraSettings` from it, so that is the obvious home for these values. It is better than per-instance inspector fields, because `Race` is a plain class and not a MonoBehaviour.

I'll import the `Constants` namespace and replace each literal with a named field on `Default`. Each field needs its own name, even where two values happen to match today: distance points and lane points are both 15, and speed points and lane money are both 25. Keeping them separate lets each be tuned on its own. The types need care. `money` and `comboLevel * ...` feed an `ObscuredInt`, and the coin bonus multiplies an int `delta`, so those constants should be ints. The float rates can stay floats, since the results are cast to int anyway. The comments that mention "25 points" and "5-points-per-coin" will go stale once someone retunes, so they probably need softening. The camera presets in `GameCameraSettings` get the same treatment, with near and far distance and height moving into `Default`.

A test should pin the default behaviour. Near-miss money should be 5 at combo level 1 and 5 plus twice the level above that. The money and point totals for fixed speed, distance, lane and coin deltas should equal the old literal-based results.